The book-reader code is hard to follow because many names say something other than what the code does. The helper that decompresses a book file is named as if it dealt with Base64. The document's mouse handlers are named after panels or after actions they do not perform. The error message and caption constants for a book that fails to open, the version field written into error reports, and several parameters have unclear or misleading names. I want names that describe behaviour, with what the reader does left exactly as it is, so the next person can work on this safely.

When a book is opened, the file stream goes through library.Base64.Decompress and then StreamToByteArray. The Base64 name is wrong for a decompression step, so I am renaming the class to GZipHelper. The test that builds a memory stream the same way also has to use the new name. The document's event wiring is misleading too. OnSecondPanelMouseDown is attached to the left button and OnFirstPanelMouseDown to the right button. SimulateMouseClick on MouseMove really sends 0x0004 only while the left button is held, so ReleaseMouseButton describes it. SelectPageText on left-button-up probably limits an over-long selection, so I am calling it CollapseLongSelection. I still need to read its body before settling on that name.

The field de9DCemgRB goes into error reports and the update request. Its name is unclear, and since it carries the app version I am renaming it AppVersion everywhere it is used. The constants CantDataFile and ServerErrors become BookNotOpened and ErrorCaption. The network check also uses ErrorCaption, with NeedsInternet for its message. The theme menu constants get names for their colours. Those constants are compared against MenuItem Header strings, so only their names may change and never their values. Otherwise a menu entry would silently stop matching. ApplyColorTheme's parameters become background and foreground, matching the "background|foreground" format it stores. The e/i parameters in the handlers become the usual sender/e.

Doing these as renames keeps behaviour fixed. The fs?.Close() cleanup, the catch path and the order of the handler subscriptions stay the same. Every caller of a renamed member has to be updated in the same pass, including the update worker's AddFormField and FetchContent helpers. A rebuild should flag any reference I miss. Tests should pin down that an encrypted, compressed test book still decompresses and opens to its HTML entry. It would also help to check that each theme constant still equals the header text of its menu item.